When a new zone is added to a new TM9480 codeplug and the user then adds channels on the tri-mode Channels page, the channel numbers should start at 1 and count up (1, 2). This needs pinning by a regression test so numbering in a fresh zone stays correct.

The existing UI tests open a codeplug with OpenNew, move around with ShowPage, and run commands with Command. None of them covers the case where a zone has just been added and holds no channels yet, so nothing checks what number the first new channels in that zone get. I want a test that opens a new "TM9480" / "m9480p" codeplug, adds a zone on usrctlZonesApco with the main Add command, and goes to usrctlChannelsTriMode. It then clicks the cmdAdd button inside the fldPageNavigator1 control, once, and checks the values of DSDBM_CHANNEL_CHANNEL_NUMBER through Labels.

I expect { 1, 2 }. That means the page probably already shows one channel for the new zone, and the click adds a second. The assertion pins the ordering, confirms numbering starts at one rather than continuing from another zone, and confirms there are no gaps. I press the button by name instead of using Command because that Add is on the page's own navigator, not the main window. As in the other tests, I also check that Answers.Unexpected is empty, so no stray dialogs appear.